Across the cloud and model code, small readability problems have built up. There are throwaway locals that are assigned and then immediately returned or added, misleading variable names, and spelling mistakes in identifiers such as "Piplelines" and "Paramater". Clean these up so the code reads clearly, without changing any behavior.

In the test-job code, the loop over `GetTestJobStreamsAsync` stores each converted item in a `RunbookJobStream` local and then adds it to `result`. The test-job creation path does the same: it converts `cloudTestJob.Value` into a `RunbookTestJob` local and only then returns it. Neither local adds meaning. I want to add the converted stream directly and return the converted test job directly. I am not reworking anything further, such as collapsing the loop into a LINQ projection. That would pull the work out from under the try/catch, which the comment before the loop says wraps the read and surfaces failures as one wrapped error. The exception handling has to stay exactly where it is.

The same pattern appears in the conversion helpers: `destination` is built and then returned. Misleading names also need fixing: `job` should be a stream, `response` a variable, `runbook` a schedule, and `runbookParamaterDataSource` is misspelled. `HasPiplelineFrom` is a public rename, so I need to update its callers too. Since behavior should be identical, the existing tests should pass unchanged. Any test that calls `HasPiplelineFrom` just needs the new name.